The wave converge ordering does not build, because the CARGO_ORDER values from the location_converge map are not of the value type the Sort helper expects for its "LOC_CONVERGE" ordering. Converge rows must still reach the allocators ordered by CARGO_ORDER, then LOC_CONVERGE.

Right now the wave's converge rows are ordered by passing Sort a dictionary keyed on the converge key, with each location_converge's CARGO_ORDER as the value, and then by LOC_CONVERGE. The trouble is the value type. CARGO_ORDER is probably nullable or some other numeric type, while Sort wants an int order value, so the dictionary built from it does not match what Sort takes. The smallest fix is to cast each CARGO_ORDER to int inside the ToDictionary selector. That keeps the existing order, keeps LOC_CONVERGE as the tie-break, and leaves Sort alone so its other callers are not affected.

If CARGO_ORDER is nullable, an explicit int cast throws on a null value. I still need to check whether location_converge can hold a null CARGO_ORDER. If it can, I would use a default ordinal there instead. A test should confirm that converge rows come out ascending by CARGO_ORDER, with ties broken by LOC_CONVERGE.